The work-plan template service in Fentevo.Rest.Services.TA.WorkPlanning has to use types from the Fentevo.DAL namespace, as other services in the REST layer already do. Once that namespace is imported, the file probably stops compiling: the bare File calls that read, check and delete the uploaded template file become ambiguous. The service must build again and behave exactly as before. Creating and updating a template should still read the temp file into the template, clean it up afterwards, and still report "Template file not found" with status -6 when the file is missing.

The service resolves the uploaded template with JDirectory.SafePathCombine under CodeksConfigManager.TempDirectory. In both the create and the update path it then uses the bare File type three ways: File.Exists to refuse a missing file with status -6, File.ReadAllBytes to fill TemplateFile before WorkPlanRepository.SaveWorkPlanTemplate, and File.Exists plus File.Delete inside a try/catch to clear the temp file. All of these rely on File meaning System.IO.File, which holds only while nothing else in scope exposes a File type.

I am adding a using for Fentevo.DAL next to the existing Fentevo.Application, Domain and FentevoLib imports. That namespace probably declares its own File (or something named File), which makes every unqualified File reference in this file ambiguous. Path.GetFileName is used in the same places and does not seem to clash, so I leave it as it is.

There are a few ways to fix this. I could skip the import and fully qualify whatever DAL types this service needs. I could add a using alias that maps File to System.IO.File. Or I could qualify each file-system call. I will write System.IO.File at each call site. There are only a handful of them, the intent is clear wherever someone reads them, and an alias can quietly hide the DAL type from anyone who later needs it here. Behaviour stays the same: the same checks, the same order, the same status codes and messages, and the same swallow-and-log handling when deleting the temp file fails. The update path still reads the file only when hasFile is set. It still tries the cleanup afterwards, so the Exists guard around Delete must stay.

After this, the file compiles with both namespaces imported. Tests should check the following. Creating a template stores the exact bytes of the temp file along with its file name, and the temp file is gone afterwards. Updating without a TemplateFile keeps the existing bytes. A missing temp file returns status -6 with "Template file not found". Other files probably need a look for the same File ambiguity wherever Fentevo.DAL gets imported next to System.IO.